TryChangePropertyType is hard to read. Its variables have meaningless names: a result called "flag", a binding called "propertyBinding1", and a needless copy of the propertyType parameter called "propertyType1". A maintainer reading the method has to trace each one to learn what it holds. The same kind of names and redundant casts appear in nearby design code. The method should read plainly while keeping exactly the same behaviour: the same branches, the same return values, and the same exceptions passed on to callers.

TryChangePropertyType works in one of two ways, depending on the requested type. If the type is neither Data nor Expression, it clears the property extension on every target inside a BeginUpdate/EndUpdate pair and reports true. For Data, it asks Dialogs.SelectDataBinding for a binding, giving it an existing binding only when one qualifies. On success it gives each target its own Clone of the result and reports true. If the dialog is cancelled, or the type is Expression, it reports false. The code is correct, but it is named as if by a machine. "flag" is really "changed". "propertyBinding1" is the binding the dialog produced, so "newBinding". "propertyType1" is only a copy of the parameter, so the conditions can test propertyType directly without any change in meaning.

I am limiting this to renaming and removing the alias. A deeper restructure would alter what reviewers must check. That includes dropping the try/catch that only rethrows, or returning early instead of assigning a result variable. Keeping the single exit point and the rethrow means each branch still maps one-to-one. The name "binding" is already taken by the existing binding passed into the dialog. That is why the output parameter becomes "newBinding" and not just "binding", which would collide.

The sibling files get the same treatment. That means meaningful local names, dropping `(object)` casts on null returns and arguments, and a `(double)` cast on MAX_FONTSIZE_USERDEFINED. It also means dropping the `(ContainerZone)` casts on PresentationFile.Content, which probably depends on Content already being typed as a container. I still need to confirm that before removing those casts. Tests should pin down the behaviour of TryChangePropertyType. The clear path should return true. A cancelled dialog should return false and leave the targets untouched. Expression should return false. A confirmed Data binding should give each target a distinct clone.